The form's background paint handler creates a new gradient brush on every repaint and never releases it, so GDI resources pile up until the finalizer gets to them. Each repaint should free its brush right away, and the look of the gradient should stay the same.

The paint handler builds a LinearGradientBrush from this.ClientRectangle, going from White to an RGB cream (255, 243, 208) at 225 degrees. It then fills e.ClipRectangle with it. The brush is never disposed. Paint can fire often, for example on resize or when another window passes over the form. Every call therefore leaves an undisposed GDI+ brush behind for the garbage collector, which does not track native handle pressure. The fix is to wrap the brush in a using block so it is disposed once FillRectangle returns.

I keep the brush bounds on ClientRectangle and keep the fill limited to the clip rectangle. The comment explains that this gives one continuous gradient across partial repaints, so that behaviour must not change. Caching a single brush as a field would avoid building it each time, but it would go stale when the form resizes and would need its own disposal. A per-call using block is simpler. One edge case still needs a look: a zero-size ClientRectangle, for example when minimized, probably makes the constructor throw. That is true today as well. Other paint handlers in the project probably need the same fix.